In the print control, HTTP responses are never closed. The map image fetch builds a Bitmap straight from the live response stream, and the other request drops its response after reading the status. Each leaked response can hold a connection to the host open, so repeated prints may stall once connections run out. Responses should be released promptly.

The image method returns a Bitmap built on response.GetResponseStream() and leaves the response open. GDI+ may need that stream for as long as the Bitmap lives, so disposing the response right away would break the image. The other request sets isSuccess = true, calls request.GetResponse(), reads StatusDescription into a local, and never disposes the response. In both places the connection probably stays tied up until the garbage collector finalizes the response, and with a small per-host connection limit later requests can block.

For the image, I'll copy the stream into a MemoryStream inside a using on the response, then build the Bitmap from the memory copy. That frees the connection but keeps a seekable stream that lives as long as the Bitmap. The other call just gets a using block around the status read. There is a catch block just above the image return, so the response may be null on some error path, and that path needs a look. A test should check that many prints in a row don't hang and that the image still decodes.